The gandengyan tutorial test plays through its guided table and settlement, but nothing covers the zhahongyan tutorial. That mode's guided hand has its own sequence: some tricks settle at once, cards are drawn after settled bombs, and there is a second-round bomb. It can break without anyone noticing. I want the existing tutorial test to go on and play zhahongyan's tutorial from start to finish after the gandengyan one, answering each guide step and reaching the zhahongyan settlement screen. The zhahongyan tutorial table also needs the same effect controller its live table has, so it behaves like it does in the game.

Today TheGanDengYanTutorialTablePausesForThePlayerAndEndsWithItsReward starts one tutorial through Tutorial.Start, answers its steps with Pick and Step, and ends on GuideUIJiesuanGDY. Start signs in through EndgameTests.StartSignedIn, asks GuideMgr for the new-player guide, and runs the engine until the mode's table guide is unfinished. It never resets the engine first. That works while each test starts a single tutorial. Running a second tutorial in the same test, though, would carry over the signed-in state, open views and guide progress from the first one.

So I'm adding Engine.Reset() at the top of Start and updating its doc comment to say it runs in a fresh engine. That is better than building a second test that repeats the gandengyan setup, or clearing state by hand between the two runs. Every caller then gets a clean starting point, and the gandengyan and zhahongyan runs can sit one after the other in the same test. I still need to check that Reset leaves the host's prefab registrations in place, or that they get registered again, because the tutorial tables depend on them.

The zhahongyan run starts GuideUITableGDY_XL at speed 1, with "zhahongyan" as the mode name. It answers the guide in order: the 7 on the 6, the lone 2 whose trick settles at once, the draw of two cards, the bomb that settles at once, the player's second bomb of three jacks, the larger draw, a forced lead of three queens, and the four aces on a bomb of kings. The last step, "大获全胜", has no tap action and hands off to GuideUIJiesuanGDY_XL. Several of the Pick calls pass an extra count argument, which probably pins the number of cards expected in the selection. The queens use PlayCardCanNotPassOp, so the test should confirm that the player cannot pass on that lead.

The host's prefab setup now registers GuideUITableGDY_XL with GDYTableFxCtrl_XL alongside the gandengyan table, so the guide's effect hooks are there. The guide event type constants also move to the values the guide actually raises. Without that, the pauses in this tutorial would probably never resume. The test should pin down every guide text in order, the chosen card indices and operation types, and the final settlement view type.